When the bitrate box is normalised in code, by snapping the typed value to a valid bitrate and writing it back, the rewrite looks to the text-changed logic like a fresh user edit. That can set off unwanted side effects or a duplicate send. Programmatic corrections should not count as manual edits.

In both commit paths, the keyboard one and the one next to the ApplyBitrateFromRemote comment, the code parses textBox.Text, snaps it with GetNextBitrate(bitrate, 0), writes the result back into textBox.Text, then calls SendBitrate and ClearFocus. Setting Text probably raises a TextChanged handler. That handler cannot tell our own write-back from real typing, so it may mark the value as pending, re-validate, or send again. I'll add a field _isBitrateManualChange, set it true just before the write-back and false right after. The handler then checks it and skips the user-edit logic. I'm choosing a flag over detaching and re-attaching the handler because it is cheap and keeps both paths symmetric.

Setting Text raises the event synchronously, so the flag is still set when the handler runs. An exception between set and reset would leave it stuck, but assigning an int's string is unlikely to throw. The handler and the field declaration still need updating elsewhere. A test should confirm that committing a value sends it exactly once and that typing still counts as a manual edit.